The fuel level is read across the project through a static on Dashboard_Gauges_Script named fYz. The name says nothing about what the value holds, which is the percentage of fuel left. Readers of the landing grading, the fuel text and the tests have to look up its meaning. The fuel reading should carry a clear name everywhere it is used, with no change in behaviour.

In Landing_hard, collision handling sorts a touchdown by relativeVelocity.y into three bands: above 8, above 3, and above 1. In every band, grading happens only when Dashboard_Gauges_Script.fYz is below 99, meaning no grade is given while the tank is still 99 percent full or more. The same value feeds the fuel label in Text_fuel, the bingo check for below 20 in the gauges script, and several flight and effects tests. It is computed there as Fuel.timerGui / Fuel.gameLength * 100, so it is a percentage of fuel left. The opaque name is the whole problem. I am renaming the static field, not adding a property or wrapper over the old name, because a second name would keep the confusion alive.

This is a pure rename. The comparisons stay exactly as they are: >= 99 here, < 20 for bingo, and < 95 and 100 in the tests. The comment in this file should use the new name too. Every reader has to change together or the build breaks. That includes Text_fuel, whose gunCount string I will also rename while I am in there, and the tests. Other files that read fYz still need a search. The existing tests already cover the behaviour, so passing them unchanged apart from the name is the check.